Starting with no Zentetro registry key, creating the first account fails: the entry is half made and the call throws instead of leaving a usable default account. The check for whether a default account exists always says there is none, even after one is set up. Account passwords are written to the registry exactly as typed, and they should no longer be kept there as readable text. Passwords saved by earlier versions must still load. The notification defaults written for a new profile should use the setting names the rest of the program reads.

The first-run path is the clearest failure. When `software\zentetro` is missing, the routine that sets up an entry (probably `createRegistryEntry`, judging by how it is called) calls `createNewEntry(userName)`. It then goes straight to `rKey.GetValue("current user")`, but `rKey` is still the null it got from the first `OpenSubKey`, so that line throws. Even if it did not, `createNewEntry` makes the zentetro key and names the user as current user, but it does not make the user's own subkey, and `setUserProfile` opens that subkey and throws a `RegistryException` when it is missing. So after calling `createNewEntry` I reopen `software\zentetro` as writable and call `CreateSubKey(userName)`. That gives the rest of the routine a real key and gives `setUserProfile` something to open.

`checkAccountKey` opens `software\zentetro\current user` as a subkey. But "current user" is a value on the zentetro key, not a key, so the open always returns null and the method always returns false. I change it to open the zentetro key and return true only when the key exists and `GetValue("current user")` is not null. An empty string still counts as present here. The first-run code treats "" separately, so I leave that case alone.

For passwords, every place that writes the password value writes `pwd` as given: `setUserProfile`, the account update near `getVariables`, and the setter that uses `currentAccountKey()`. I wrap these writes in one helper that protects the text with `ProtectedData` under `DataProtectionScope.CurrentUser` and stores the result as Base64, because registry values here are strings. Each read goes through a matching helper: `getVariables`, the password getter, and the account form's lookup in another file, which also has to call it. I use per-user data protection rather than a key of my own. That way no key has to be kept anywhere, and a blob copied to another user does not unprotect.

Older installs already hold clear-text passwords, so the read helper must not break them. It tries Base64 decoding and then unprotecting, and if either throws it returns the stored string unchanged. A clear-text password that happens to be valid Base64 still fails to unprotect, so it falls back correctly. The next save converts it. An empty password protects to a non-empty blob and reads back as empty. Both helpers are public, since code outside this file has to read passwords the same way.

Two smaller fixes come along. The catch block that writes `editorWarning` can run when the key never opened, so it now checks `rKey` for null before writing, and the fallback itself no longer throws. The new-profile defaults `UseReminders` and `UseNewMail` become `UseReminderNotification` and `UseNewMailNotification`. Those are probably the names the readers look up, but the readers still need a check so that nothing else asks for the old names.

The tests should read the raw registry value after saving an account, assert it is not "secret", and confirm that `getVariables` still returns "secret". A fresh-start test should delete the zentetro tree and expect `checkAccountKey` to be false. It then calls `createRegistryEntry` and expects `checkAccountKey` to be true, `getDefaultAccount` to name the new user, and `getPassword` to return the original text. The optimise test also needs to save and restore its definitions first, so that it does not depend on state left behind by other tests.